The add-in quietly swallows failures when it looks up Outlook's native explorer and inspector windows. It catches a broad set of exceptions, including NullReferenceException, and carries on with no window. Real faults get hidden this way, and the code pretends to support hosts other than Windows Outlook. The add-in should instead rely on these windows being present and let genuine errors surface.

Right now SubclassExplorerWindow wraps the OutlookWin32Window lookup and the SetWindowSubclass call in a try/catch. That catch filters DllNotFoundException, EntryPointNotFoundException, MissingMethodException, TargetInvocationException and NullReferenceException. On any of these it sets explorerWindowHandle to IntPtr.Zero, and it only subclasses when the handle is non-zero. The inspector wrapper has a matching helper, CreateOwnerWindow, that returns null for the attachments owner window. Disposal then checks explorerWindowHandle before calling RemoveWindowSubclass. The add-in probably only ever runs inside Windows Outlook, so these guards mostly serve to hide real bugs. That is worst for the NullReferenceException case, and it also leaves AttachmentsContainer working with a null owner.

I'll take out the guards and call the native pieces directly. In the explorer, I'll subclass unconditionally. In the inspector wrapper, I'll pass new OutlookWin32Window(inspector) straight to AttachmentsContainer, delete CreateOwnerWindow, and drop the now-unused System.Windows.Forms using. In dispose, I'll call RemoveWindowSubclass without the zero check. I'm not keeping a narrower catch, because any such failure should be visible. One edge case is a zero handle: SetWindowSubclass and RemoveWindowSubclass would then probably just fail rather than throw, and that still needs a look. A test should check that lookup exceptions now propagate from construction, and that disposal always removes the subclass using the same procPtr and uIdSubclass.